The layout type that RuleEvaluator.LayOutSheet returns and CreateLayout builds is called `cm`, a name that says nothing about what it holds. Callers, overrides and tests have to look up its definition to learn that it is the sheet layout table. It should carry a descriptive name.

Right now LayOutSheet declares its result as `cm` and gets it from the virtual CreateLayout, which returns a new `cm`. That class is a DataTable. Its constructor adds the Element and Context columns, and its summary already describes it as the sheet layout that RuleEvaluator lays a report's rows out in. The only problem is the name, so I am renaming the type to SheetLayout to match that description. I am leaving the structure alone rather than also reworking how layouts are created. CreateLayout stays virtual, and ItemCollection keeps its override that calls base.

The rename has to reach everything that refers to the type, or the build breaks. That means the class and its constructor, both signatures here, ItemCollection's override of CreateLayout, and the local in EvaluatorTests that holds the result of LayOutSheet. Nothing about behaviour changes. The existing evaluator test calls LayOutSheet and checks the sheet's contents, so if it still passes, that shows the rename is complete and the layout is unchanged.